When a new round starts or the game shuts down, any log entries still waiting in memory are dropped. The previous round's log and the final log both end early and are missing the last positions. Every queued entry should reach its file before that file is closed, so round logs are complete.

Right now, starting a new log just closes the current StreamWriter, and Deinit flushes and closes it. Neither one first drains logQueue, which WritesLogToFile only swaps out periodically. Anything buffered since the last swap is lost. There is also a race. WritesLogToFile starts a background thread that has not been recorded anywhere, so the file can close while that thread is still writing, and a second swap can overwrite threadQueue before the first writer has finished reading it. I'll keep the writer thread in a field. WritesLogToFile will join the previous writer before swapping, and both close paths will call WritesLogToFile, join the writer, and then close. Writing synchronously on close would also work, but reusing the existing swap-and-thread path keeps one write routine.

The tests should pin down two things. After a new round begins, the earlier gameLog file contains the last queued Position entry ("185;Position;3;"). After Deinit, the log contains "123;Position;3;". The test picks out the first round's file as the newest one by write time and sleeps before the next round starts, probably so the timestamped filenames differ.